The XML doc comments in the InvoiceOne UI code are written in English, but identifiers and the team's working language are Portuguese. The summaries in the grid/combo translation helpers and the other UI classes should be in Portuguese, so the documentation reads consistently for maintainers.

Right now the summaries on PreencherComboBoxTraduzido and TraduzirColunaEnum are in English, while the method names, parameters (formato, combo, campo, Tradutor) and the cache field s_colunasTraduzidas are all Portuguese. The same mismatch exists on MessageFrm and StatusDoProgressoForm in other parts of the UI. Nothing is broken functionally. The issue is readability and consistency: a maintainer reading IntelliSense tooltips switches languages mid-sentence.

I rewrite only the summary text and keep each meaning intact. For the combo helper that is filling from a grid format's (id, descrição) pairs with translated descriptions. For the enum column helper it is the description, falling back to the member name, used as the key. No signatures or logic change, so behaviour and tests stay as they are. The only check needed is that the XML stays well-formed, since accented characters are fine in these comments. The other documented UI classes get the same treatment so no English summaries remain scattered around.